Chaos mode changes the HUD and the bar, but the music carries on exactly as before, so the mode has no sound of its own. While chaos mode is running, the background music should keep playing but noticeably faster, and go back to normal pitch afterwards. The HUD tests also need to match how the game behaves now. The sound pool may not exist yet when a test starts. The stadium cheer now settles back to a resting level instead of dying away to almost nothing. The gift feed should treat an unrecognised gift name as an ordinary card.

The chaos test fires two Reset actions to fill the bar. It then checks the "KAOS MODU!" message, the draining bar, and that the bar's colour matches the label's colour. Nothing in it covers sound. I want the test to pin the music down. Before chaos, the music source on Muzik.I has a pitch of exactly 1. One simulated second after chaos starts, the source is still playing and its pitch is 1.15, compared to three decimals. The isPlaying check matters. A naive version might stop the clip and start a different one, and I want to confirm the loop keeps going at a higher pitch. I check at one second rather than straight after the message, in case the pitch change is eased in over a few frames.

The stadium test currently calls GameObject.Find("SesHavuzu") once near the top and keeps the array of AudioSources. That only works if the pool exists before the first sound plays and never grows. If the pool is created on first use, or gets more sources added later, the early lookup returns null and throws, or it misses sources that are added afterwards. I would rather not force the game to create the pool eagerly just to suit a test. So I make the lookup a small local function. It looks the pool up again on each call, and if the pool is missing it returns an empty array. The loop that stops every source and the later check for a playing source both call it, so they always see the current pool. If the pool is still missing at the checkpoint, the Contains check fails with a clear message and there is no null reference.

The cheer check after the checkpoint also has to change. At the moment it waits 3 seconds and expects the excitement below 0.6. If the cheer now falls back to a calm resting level rather than towards zero, that threshold is fragile. I check sooner instead, at 1.5 seconds, and expect the value between the resting level and 0.85. That shows the cheer has clearly dropped from above 0.9 without going below its floor. The resting value, sakin, has to be read from Cosku() before the runner reaches the gate, so the function needs a check that it exists and is captured at the right moment. The bounds of Assert.InRange are inclusive, so a cheer that has already settled exactly at the floor still passes.

For the gift feed, the comment about seven gifts now says one of them is unknown. "Rosa" is not a real gift name, and I want the feed to keep handling it as an ordinary card, still showing only the newest six. In the badge test I drop the "Rose" gift that came before the SeviyeAtla action. The level badge should reach 2 from the action alone, and an extra gift with its own effects only muddies what that step proves. Whether "Rose" still maps to anything in the gift table needs a look, so that no other test relies on it.

The shared test harness changes as well. Static read-only collections that start empty are cleared between runs. The relay link is pointed at a closed loopback port so that tests stay offline. That helps here, because a cached pool or a leftover music state from a previous test would otherwise hide problems.

The HUD tests should pin down four things. The music keeps playing and rises to pitch 1.15 during chaos. The sound pool can be found whether it appears early or late. The cheer peaks above 0.9 and then falls back into its resting range. An unknown gift name still becomes a normal card in the feed.